Enemies using playerAI patrol faster on high frame rates and slower on low ones, because their patrol speed is tied to frame rate. Also, when a patrolling enemy switches to chasing the player, its waypoint index can point past the path's ends. Patrol speed should be frame-rate independent, and the chase should start from a valid waypoint.

In the patrol movement, character.Move gets relativePos.normalized * patrolSpeed plus the vertical vector times Time.deltaTime. Because of operator precedence, only the vertical part is scaled by deltaTime. The horizontal step is therefore a fixed amount per frame. That is probably why the scene setup assigned a tiny patrolSpeed of 0.05. I will put the whole sum in parentheses before multiplying by Time.deltaTime, so both parts are per second. I won't keep the small-value workaround, since it still ties speed to frame rate. The scene setup stops assigning that small patrolSpeed. It sets RunSpeed on the enemy instead. Any other place that tuned patrolSpeed for the old per-frame behaviour still needs a look.

Patrol can leave currentWaypoint one past either end of the path. The combat branch then compares it with closestIndex and steps along waypoint from it. I will clamp it to 0 through waypoint.Length - 1 right after findClosestPoint. This assumes the waypoint array is not empty. Tests should check two things: the patrol distance covered per second is the same across deltaTime values, and an index of -1 or Length is clamped before it is compared with closestIndex.